The PostgreSQL schema script generated from the datamodel comes out with Oracle column types such as NCLOB, BLOB, DATE, VARCHAR2 and NUMBER(1,0), so it cannot be run against PostgreSQL. Each column type needs a proper PostgreSQL equivalent so the generated DDL is valid there. Separately, when a table or view has an application prefix and its group or prefix is set again, the prefix is repeated in the name, giving names like App_Val_Val_EntryRef. The prefix should appear exactly once before the given name, however often these properties are set.

The column type class keeps a parallel type string for each database. When the model type is assigned, `SqlServerType`, `SqliteType` and `OracleType` all default to `Type`, and the switch overrides them case by case: NCLOB or CLOB for the large text types, BLOB for binary, DATE for the datetime types, VARCHAR2/NVARCHAR2 for sized strings, NUMBER(1,0) for the bit type, and DOUBLE PRECISION for FLOAT. There is no PostgreSQL entry at all, which is why the Postgres generator has been reading `OracleType`. That is the root of the broken script.

I plan to add a `PostgresType` that follows the same pattern. It defaults to `Type` alongside the others, which already suits types PostgreSQL shares by name, such as BIGINT. Then each case that overrides `OracleType` also sets a Postgres value: TEXT for the unbounded Unicode text case, BYTEA for binary, TIMESTAMP for both datetime branches, BOOLEAN for the bit type, and DOUBLE PRECISION for FLOAT. VARCHAR and NVARCHAR both become TEXT when `Size` is "MAX" and VARCHAR otherwise, because PostgreSQL has no separate national character type. These branches depend on `Size` being assigned before the types are computed, which the existing comment says the `Type` setter already ensures. I could have gone on deriving Postgres types from the Oracle strings inside the generator, but that would mean parsing vendor-specific text. A mapping that sits beside the others is easier to audit. Types that fall through to the default, such as a decimal type if the model has one, probably still need a look.

The generator has to change to match. It should use `PostgresType` and add "(Size)" only when a size is set and is not "MAX", so TEXT and BYTEA never get a length. It should fill the BIGINT key from a sequence through a column default, because the Oracle-style trigger it emits now does not run on PostgreSQL. The comma-stripping there, and in the Oracle generator, should use `Environment.NewLine.Length` instead of assuming a two-character line break. The Oracle generator should also skip the size suffix when the type already carries parentheses, such as NUMBER(1,0). One edge I want to confirm is whether any column whose Postgres type becomes BOOLEAN or TIMESTAMP can carry a non-MAX `Size`. If so, the Postgres generator would append a length those types do not take.

The naming bug is in `View.SetName`. It assigns `_name` only when a new name is passed, then prepends `AppPrefix` to whatever `_name` already holds. The `AppPrefix` setter calls `SetName()` with no argument, and probably the `Group` setter does the same. Each such call therefore wraps the already-prefixed `_name` again. Checking whether the name already starts with the prefix would be fragile, because a real name could legitimately start that way. It is cleaner to keep the name as given in a separate `_baseName` field and rebuild `_name` from it every time. Then `FullName` is derived as before, with "_V" after the group for views and not for tables.

One edge case is a prefix set before any name has been given. The base name would then be null and the result would be just the prefix and an underscore, but that was already the case before. Since `Table` derives from `View`, one fix covers both.

For tests, I want one that builds a `Table` with a group and a prefix, sets the group again, and expects App_Val_EntryRef. I also want one that checks `PostgresType` for a sized NVARCHAR, a MAX NVARCHAR, FLOAT and the bit type.